The test comments still open with old work-tracking labels such as "Job 13:", "Job 14:" and "Issue 5". Those numbers mean nothing to someone reading the tests today. Each comment should describe only the behaviour it covers, so the tests make sense without that outside history.

In SettingsTests, the comment above RenderDistanceMusicAndQuit starts with "Job 13:" and the one above UndergroundAndVoid starts with "Job 14:". After the label, each comment is a good summary of its test: render distance clamping and applying to World, the music volume slider, and Quit saving for the first; sun, torch, skybox, fog, underground render distance and the Void pausing music for the second. The label is the only problem. I'll drop it and keep the rest of the sentence as it is, capitalising its new first word.

The same cleanup goes into WorldTests and the world-data test file, where "Job 3:" and "Issue 5," lead their comments. In WorldTests, one inline note says walking is "job 4's". Deleting the label there would leave the note pointing nowhere, so I'll say that walking is tested in PlayerTests instead. Nothing here changes how the code runs, so no new test is needed. The existing tests only need to still build and pass.